The Modbus API enums carry a tangle of alias spellings for the same values. ModBusMemSegment has InputRegister, HoldingRegister, HR, ModbusHR and others. ModBusBytesOrder has INVERSE, LittleEndian and others. ModBusError has None, NONE, MODBUS_ERROR_NONE and others. Each device map uses its own spelling. The aliases should go, leaving one name per value, so the code reads consistently and a new device map can't invent yet another synonym.

This device map sets its word order with ModBusBytesOrder.INVERSE. It picks its segments with ModBusMemSegment.InputRegister and ModBusMemSegment.HoldingRegister. All three are aliases: INVERSE equals CD_AB, InputRegister equals Input, and HoldingRegister equals Holding. The enum carries many such synonyms because device maps and tests each used a different spelling. I want each enum to keep only its canonical members: Input and Holding for segments, BigEndian, CD_AB and DCBA for byte order, and NoError for success. Once the aliases are deleted, every use has to move to the canonical name.

In this file that means INVERSE becomes CD_AB, InputRegister becomes Input, and HoldingRegister becomes Holding. The numeric values are the same, so the variables decode and address exactly as before. The word-order comment still mentions "Direct, Inverse", which probably needs a look too. Other maps need the same switch: LittleEndian and InputRegisters/HoldingRegisters in one map, ModbusHR in the write form, and NONE/None/MODBUS_ERROR_NONE in the tests. Any spelling I miss becomes a compile error, which makes the sweep easy to check. The existing tests stay as they are, apart from the renamed names. They should keep pinning the BCD CD_AB decode and the NoError/exception-02 results, which shows the behaviour is unchanged.